The 050 SMI-S storage provider should build cleanly against the current set of ZenvoNor assemblies. Today one source file still imports a long list of ZenvoNor namespaces it does not need, which can break or confuse the build.

This file imports about a dozen ZenvoNor namespaces: ConfigurationManagement.Storage, CpCommon, DPManager, EPManager, Internal.Provider, LogDef, Plugin.Storage, PvmLogWrapper, SP, Smis, Smis.Common, ModuleSSH and StorageHelper. It probably uses only ZenvoNor.ConfigurationManagement and ZenvoNor.WBEM, plus the System and Microsoft.Win32 imports. Those extra namespaces likely live in assemblies this project does not reference, or they bring in type names that clash with ones the provider takes from ZenvoNor.WBEM. Elsewhere in the provider, files now pin ElementType to the ZenvoNor.WBEM.Storage version, which points to name clashes of that kind.

I am removing the unused imports rather than adding project references, because adding references would pull in dependencies the provider does not need. I still need to check that nothing in this file quietly relied on a type from the dropped namespaces. A clean compile of the provider, with no ambiguous-name errors, is the check that matters here.